SubsetRootFailureType, like several other enums in the project, is declared right next to its extensions class. Each of these enums should be declared in exactly one place, with its stored text codes and display names unchanged, so existing files still load and the build stays consistent.

Today this file declares SubsetRootFailureType as a byte enum. Root, Configuration and SelectionSet carry the codes "root", "config" and "selection_set" and the display names "Root", "Configuration" and "Selection set". Two trailing members, FailureModes and Initiators, have no attributes, and it is unclear what they are for. The same pattern appears in ArithmeticComparisonType and PlusMinusType. I am taking the declaration out of this file and keeping SubsetRootFailureTypeExtensions. That only compiles if the type is still declared somewhere in the same namespace, which I still need to confirm. I am not rewriting the members in place, because the goal is a single source for each declaration.

The summary comment stays above the extensions class. It says the enum is byte-backed and that a stored byte outside 0 to 2 yields empty codes. FailureModes and Initiators sit past 2 and also have no codes, so I need to check whether the relocated declaration keeps them, and whether that comment still holds or should move. Tests should check that each code round-trips to the same member and display value. They should also cover an undefined byte value and the two unattributed members, which should yield empty string codes.